Two delta-tracking bugs in SCDeltaManager need fixing. When a maker output is removed, its record ends up in the put (update) data instead of with the deletions for the current counter. Expansion deletions are also recorded at the wrong times: a removed expansion only gets a delete entry when the expansion array is empty. Delta payloads sent to the server should describe removals correctly.

In the maker-output removal branch, makerOutputs is read from putDataMap_ and, if missing, a fresh ELArray is stored there. The removed output's clientId and makerId are then appended to that array. A removal therefore travels as part of the put data. The delete side already holds per-counter maps. So I'll get the map through getCurrentCounterMapForMap(deleteDataMap_) and read or create the kG_KEY_MAKER_OUTPUTS array in that map. That keeps removals scoped to the current counter, which is probably how other delete paths are grouped, though I should check. Creating the array lazily on that map handles the first removal in a counter.

In the expansion loop, each expansionModel that is no longer wanted gets a delete entry only when expansion.count()==0. So as long as any expansion remains, none of the removed ones is reported. The correct condition is per object: call deleteObject when getArrayIndexOfObject(expansion, clientId) is negative, meaning that cid is absent from the current array. Tests should cover two cases: removing one expansion out of several yields exactly that cid in the delete map, and removing a maker output adds nothing under putDataMap_.